When a homing task is queued ahead of another task, such as a jog, the next task is picked up on a following telegram and takes over before homing has finished. Queued work should wait until homing, and likewise a running CNC program, is finished.

The "get next task" gate in the protocol checks that there is no pending `_inchTask`, `_jogTask`, `_runSequencerProgramTask` or `_driveToPositionTask`. It also needs `_toggle` to be set and no drive, inch or jog to be in progress. `_homingTask` and `_runCncProgramTask` are not part of that check. So after a homing task is taken, the next toggle-true telegram dequeues the jog and the homing request is probably overwritten. The cleanest fix is to add both fields to the existing gate rather than invent a separate "busy" flag, which would just duplicate what the task fields already express. I also update the comment that lists the blocking kinds. The `_pause` check inside the lock stays as it is.

The test queues a home task and then a jog. Over three cycles it feeds `Reply(50)`, which is probably a reply that does not yet confirm homing completion. It asserts that byte 8 of the outgoing message stays 20, probably the homing mode, and that `PlcState.IsHoming` is true at the end.

Separately, the service keeps the old message loop running after a reconnect. I'll make `MessageLoop` exit when `_plcMessageThread` is no longer the current thread, so that only one loop sends and reads.